Managers are reached in two ways today. Some call sites go through the generic `Singleton<SceneManager>.Instance` or `Core.Singleton<DataManager>.Instance`, while others use `SaveManager.Instance` directly. Access to SceneManager and DataManager should be uniform, so every call site reads the same way and callers no longer need to know about the generic wrapper.

In this presenter, the decide handler checks `Singleton<SceneManager>.Instance.ActiveName` against `nameof(Collection)`. If Collection is already active, it finds the tagged object and calls `SetDefaultOpen(item.code)`. Otherwise it asks the scene manager to `Change` to Collection and passes a `DefaultOpenData` carrying the code. The logic itself is fine. The problem is only that it reaches the manager through the generic holder, while `SaveManager` and `SoundManager` are already accessed through their own `Instance`. I want these call sites to use `SceneManager.Instance` and `DataManager.Instance` directly, with the branching left exactly as it is.

This assumes both manager classes expose a static `Instance` that returns the same object the old generic holder did. I'll confirm that in the manager classes rather than take it for granted. I also need to check that `SceneManager` resolves to the app's manager, not Unity's `SceneManager`, in each namespace, because one site spelled out `UnityGame.App.Manager.SceneManager`. The null-conditional `?.` stays wherever it already exists. A test should check that the Collection branch versus the Change branch still behaves the same.